On the NDT check feedback page, three things misbehave. First, when a submitter has marked a row for reshoot but no reshoot reason exists yet, the warning appears, but the ratings and joint write-backs have already been saved. The submission should be refused as a whole. Second, the joint's check state is updated only for the final trust-item group when feedback is saved, so earlier joints keep a stale state. Every group should update it. Third, adding a row fails when an existing row has no film number. A sensible default film number should be offered instead.

In the submit handler, once the user passes the "提交" permission check, `SubmitQualityRating()` runs first. Only after that does the code walk each Remake row looking for a `HJGL_BO_RemakeReason` keyed by its QualityRatingId, and it warns and returns at the first row without one. So the return only skips the success notify. The ratings and joint write-backs are already stored. I want the reason check to act as a gate, so I'll move the `SubmitQualityRating()` call after the loop, just before `ShowNotify("提交成功！")`. I need to confirm the check doesn't depend on anything `SubmitQualityRating` writes. It looks rows up by QualityRatingId, which the grid probably already carries, but that needs a look. If the lookup only works on saved ids, moving the call would refuse every Remake submission.

In the feedback save, groups closed inside the loop set `currTrustItem.States` (for example "4") and then set feedback man and date and update the trust item. They never call `JointCheckStateWriteBack`. The trailing group does call it, after the film and R-material write-backs. I'll add the same call inside the loop, right after `States` is settled and before `UpdateTrustItem`, passing `currTrustItem.JOT_ID`, `currTrust.CH_NDTMethod` and the state. That mirrors the final group. I'll also update the comment that says only the final group writes the state, since that stops being true.

In the add-row path, each row's `FilmNum` goes into `strList`, the list is sorted, and the last item becomes `filmNum`. The next letter is then computed from `filmNum.ToCharArray()[0] + 1`. If an empty string sorts last, indexing [0] throws. A null value breaks this too. I'll skip null and empty values when building the list. When nothing remains, `filmNum` keeps its prior value, probably empty, and I'll default `CUnit` to "A". Guarding only at the index would still pick an empty value as the last item in some orderings, so filtering at the source is cleaner. Filtering keeps working when there are no rows at all, as long as `filmNum` starts out empty; I should confirm its initial value.

One edge case remains: a FilmNum like "Z" still increments into a non-letter character. That behaviour is unchanged and outside this fix.

Tests should pin down three things. Submitting with a Remake row that has no reason must leave the quality ratings and joint data unchanged and show the warning. After saving feedback across several groups, every joint's check state must match its trust item's States. Adding a row where the existing film numbers are blank or missing must yield "A", and existing "A"/"B" must yield "C".